The EDI-to-XML mapping writes every output element in the old edixml namespace. Consumers and schemas now expect the same elements under the new vendor's edixml namespace, where the domain part changes and the year-and-edixml path stays. Because elements are matched by namespace and local name together, today's output does not validate and its segments and fields are not recognised downstream. The mapping should emit the same elements, with the same values, order and optional handling, but all in the new namespace. No element anywhere in the output should be left in the old one.

Every element this mapping emits is built with Core.CreateElement over Core.CreateQName, which takes a local name such as F366, F93, LX, MEA, DTM, REF, C001 or F1373 and a namespace string. Each call site writes that namespace out as its own literal, and every one of them points at the old edixml namespace. Values come from the source through Core.First over Core.FilterElements. Some are copied as strings. Others, such as F554, F739, F740 and F741, go through ParseDecimal and DecimalToString. The output is therefore right in content and structure, but every node sits in a namespace the consumers no longer accept.

The fix is the namespace URI: the domain part changes to the new vendor's, and the year-and-edixml path stays the same. The reading side does not need to change. FilterElements is called with a bare local name, so source lookup does not depend on this string. Only the qualified names of the produced elements matter.

I could pull the URI into one shared constant and point every CreateQName call at it. That would make the next rename a single edit. But every call site in this file and in the sibling mapping classes inlines the literal, and those classes use slightly different styles: some use the Core alias, some the fully qualified Dalnezo.Functions.Core, some verbatim strings. A shared constant would mean restructuring across all of them. I am keeping the inline form and replacing the literal at each site. Nothing else about the calls changes: the existence checks and state jumps, the decimal round-tripping, and the argument order into seq54_join, seq55_join, seq56_join and seq57_join all stay as they are.

The risk is a mixed-namespace document, where a single missed literal quietly leaves one element behind. Nested construction needs care. LX wraps F554 inside the same expression, so both names must change together. Composite elements are a second trap: MEA, C001, DTM and REF get their children from join classes that build the child elements outside the parent's expression. Changing the parent here is not enough, because the children must move as well. The sibling classes do the same for PKG, MEA, F753, F103, F822, F559, F754, F102, F673, F374 and F373. While touching them, I also drop using directives those files no longer need.

After the edit I still need to search the whole project for any remaining occurrence of the old URI. That includes files I am not editing right now, any schema or sample XML, and test fixtures that compare against expected output. Those expected files will probably need the new namespace too, or they will fail on a namespace mismatch rather than on a real regression.

A test should run the mapping over a representative input that fills every optional field, and over one that leaves them all out. It should assert that every element in the result, including the nested F554 and the children of MEA, C001, DTM and REF, is in the new namespace, and that none is in the old one. It should also pin down that nothing else moved. Element order must be unchanged, with F366 and LX emitted even when their source is missing. Decimal fields must still be normalised. Optional fields that are absent in the source must still be absent in the output.